When a CCTV camera spots the player and every guard except the last one in the list is stunned, no guard is sent to investigate. The remaining conscious guard should respond and the alert should still show, because otherwise stunning guards silences cameras entirely.

Inside the CCTV hit handling, the loop over waypointMovement may set nearest_NPC_wayPoint to i under a condition I still need to check. It then considers i + 1, but only when nearest_NPC_wayPoint is already not -1, the i + 1 guard is not stunned, and that guard is at least as close to the hit object as the current pick. If nothing has been chosen yet, for example because every earlier guard is stunned, the -1 short-circuits the whole test. The i + 1 candidate is never taken even though it is the only valid one, so the camera dispatches nobody.

I will restructure the condition so the stun check applies first. The guard is then accepted if nothing has been picked yet, or if it is at least as close as the current pick. This keeps the `>=` tie-breaking and never indexes with -1. A test should stun the default guard, add one more guard with its own waypoint, let the camera see the player, and assert that this last guard is distracted and that the AlertFrame is shown.